The generated UPDATE statements assign values to the wrong column names. For foreign-key associations the column gets the stored-procedure parameter prefix in front of it. For foreign-key attributes the column is built from the parameter name plus an "_FK" suffix. Updates should target the real database columns so they work against the actual schema.

When bUpdate is set, the association branch formats the SET clause as tableDot, then m_StoredProcParameterPrefix, then assoc.ForeignKeyName on the left of the equals sign. The left side, which should be a plain column reference, gets a parameter marker in it. The attribute branch has a related fault. It builds the column as sTablePrefix plus strAttrName plus "_FK". But strAttrName is the parameter name, set from DBParameterName(attr) at least on one path, so the column is a parameter name with a suffix added, not the attribute's column. In both cases the right side, sPrefix followed by the parameter name, is correct and should stay.

My fix is to drop the stored-proc prefix from the association column and to use DBAttrName(attr) for the attribute column, with no "_FK" suffix. I should check that DBAttrName really returns the foreign-key column name for these attributes, since the suffix may have been there on purpose. The insert branches (sPrefix == " ") are a separate path and should not change. A test should check the exact SET text for a persisted object that has both a foreign-key association and a foreign-key attribute.